The catch blocks that log exceptions to the Windows event log call ToString() on ex.Message and ex.StackTrace. Both are already strings, so the call adds nothing and trips static analysis warnings about a redundant string conversion. The same pattern is copied across many service classes, including the two catch blocks in the electronic document processing service. I want the redundant conversions gone in every one of these handlers, and the logged text must stay exactly the same. That keeps the code clean and the analyzer output quiet.

In both catch blocks of this service, one for the wsDrateVioVirt2 call and one for the wsNfse call, Message and StackTrace are built with a null check followed by .ToString() on a value that is already a string. When the value is non-null, calling ToString() on it returns the same text. So the conversion does nothing at runtime, and an analyzer flags it as redundant. InnerException is different. It is an Exception, and ToString() is how its type, message and stack get flattened into text, so that call has to stay.

I am keeping the explicit null-to-empty ternaries and not switching to the null-coalescing operator. Doing that across dozens of files would widen the change for no benefit. Keeping the ternaries also leaves the null handling exactly as it is now: a null Message or StackTrace still becomes "". That matters most for StackTrace, which can be null, for example on an exception that was never thrown. Only the ToString() call goes away, and the null guard stays.

The identical pattern appears in the Maintenance services and in AvaProc under several local names, such as strMessage, msg, erro and pilha. Those copies need the same edit, and any others turned up by a search for "Message.ToString()" and "StackTrace.ToString()" should get it too. A test could throw an exception inside each wrapped operation and check that the logged event text is unchanged, including the empty StackTrace case. The connection-string masking nearby stays as it is.